The shape-file factory still dispatches ".mif" and ".mid" paths and URLs to a MapInfo reader that the project no longer provides, so the library does not build. MapInfo support should be dropped so the remaining formats (shapefiles, GML/XML/KML) keep building and opening.

The factory switches on the file extension in two places: the overload that takes a local path and the one that fetches a URL through WebRequest. Both send ".shp"/".sbx"/".sbn" to EsriShapefile and ".gml"/".xml"/".kml" on to the next branch. Both also send ".mif"/".mid" to MapInfoFile, which I am not keeping in the project. I am removing those two case groups in both overloads. Writing a MapInfo reader would be a separate feature, and I don't need it to get the build working.

Once the cases are gone, a ".mif" or ".mid" name falls through to whatever the switch does for unknown extensions. I still need to look at that default to confirm it fails with a clear message and does not return null or try another reader. I also need to search for any other reference to MapInfoFile. A test should check that shapefile and GML extensions still open, and that ".mif" now takes the unknown-extension path.